When playback retries, the player's transport bar gains an extra streaming-quality (bitrate) button each time the media reopens. Duplicate buttons clutter the bar, and code that looks the button up by name only finds the first one. After any number of retries, the bar should show exactly one bitrate button.

SetupStreamingQualityOptions builds a new bitrate button whose command is StreamingQualityCommand and adds it to Player.MediaTransport.TransportBarButtons. It is called from the MediaOpened handler. MediaOpened fires again after a retry, so every retry appends another button, and the existing comment already admits this. The fix is to clear out any existing button named "BitrateButton" before adding the new one, so each call replaces the button instead of stacking a new one. I would rather remove-then-add than skip setup when a button already exists. The rest of the setup, such as assigning CustomItemSource on _streamingQualityCustomAndSevenGrid, probably still needs to run on each open.

Edge case: on the first open no button exists, so the name lookup returns null. I need to check that the collection's Remove accepts null without throwing, or guard the call. This only works if the new button is itself named "BitrateButton". Its initializer has to set that name, or the removal never matches anything. I'll also update the comment above the call. A test should trigger MediaOpened twice and assert that exactly one button with that name is on the transport bar.